Two drawing routines in SubForm carry small readability problems. In the theater program page, the local holding the current item is named `id`. That makes the code read as `id.id_` and `id.data_[0][0]`, which is confusing, especially since a separate `prog_id` and `bdId` sit alongside it. Another routine declares an `x4` value from the box's right edge that is never used. The variable should get a name that says what it holds, and the dead local should go. This should be pure cleanup, with no change to what gets drawn or recorded.

In the theater page routine, the current entry is fetched as `apdat_.itemData_[list1_[page_]]` and stored in a local called `id`. Everything after that reads through it. `id.id_` indexes `apdat_.sysSave_.bins[7]` for the seen flag and for the `== 1` check that draws a Seb marker. `id.data_[0][0]` becomes `prog_id`. `id.name_` is the caption. `id.id_` is also passed to `DrawTheater` and used to bump `list2_` at the end. A variable named `id` whose field is `id_` reads badly, and next to `prog_id` and `bdId` it invites mixing up the object with an integer identifier. The page is labelled "演目" (program), so I'll rename the local to `program`, which says it is the program's item data.

I could use a type-flavoured name like `itemData`, but `program` matches the domain wording the UI already uses and keeps the lines short. I'll leave `prog_id` and `bdId` alone. Renaming them too would widen the edit without making anything clearer.

In the earlier routine, `x4` is computed from `ret2[WNDRET_BOX_RIGHT]-3` and, as far as I can tell, never read. I'll delete it, but I should grep that method once more to confirm it has no later use. Nearby locals like `x2` may also be unused. I'll check them, but I'm only confident about `x4`, so I'll keep the change narrow.

This is a rename within one method scope, so every reference has to be updated together: the seen check, `prog_id`, the name text, the bins check, the `DrawTheater` call in the else branch, and the `list2_` increment. I need to make sure no closure or inner block shadows or captures `id` differently, and that no other local named `program` already exists in that scope. Behaviour should be identical, so a test only needs to confirm the build succeeds and that the theater page still shows the same name or "--------", the same marker, and the same theater drawing. It should also confirm `list2_` still increments at the same index for each page.